The permission-handling code is full of bare numbers: the generic read, write, execute and all bits, and the numeric rights values the permission form uses to pick and save a combo-box entry. They are hard to read and easy to get wrong. Both places should use named values, with no change in how permissions are detected or stored.

The method that expands a raw rights value into a list of FileSystemRights tests four high bits against literals. Generic read is checked with int.MinValue, which is the 0x80000000 bit seen as a signed int. The others are 0x40000000, 0x20000000 and 0x10000000. These map to Read, Write, ExecuteFile and FullControl. The comments are the only hint of what each number means, and int.MinValue in particular looks like a mistake to anyone reading it. I'll add a GenericRights enum with GENERIC_READ, GENERIC_WRITE, GENERIC_EXECUTE and GENERIC_ALL, and cast to int in each test so the bitwise math stays on fileSystemRightsValue unchanged. The risky one is GENERIC_READ. Its cast has to produce exactly the same bit as int.MinValue, so the enum's underlying type and declared value need checking so that it compiles and doesn't flip to a different pattern.

In the permission form, the switch and the setter use 278, 131209, 131241, 197055 and 2032127. These match Write, Read, ReadAndExecute, Modify and FullControl on FileSystemRights, so casting those members is a straight swap. A test should feed each generic bit, and combinations of them, through the expansion and confirm the same rights as before. It should also round-trip every combo index through the form's mapping.